The refrigerator event never remembers that the chicken has already been taken. Every later touch shows the locked message again and runs the key prompt again, even after the key was used up. The fridge should remember that it was opened, so that this no longer repeats.

On ACTION, the fridge event plays the bookcase sound and reads the "UsedItemFidegKey" string. If it is empty, the event treats the fridge as still locked. Nothing in this class ever writes that key. The comment says as much: the locked message repeats on every touch. So after the player accepts, the chicken is granted and item_1_8_refrigerator_key is removed with SubItemCount. The state still reads empty, though, and the locked path runs again.

The fix is to set "UsedItemFidegKey" to "Y" in the same branch that removes the key and grants the chicken. Declining still leaves the flag empty and keeps the key, so the player can try again. I also need to reword the header comment. Another piece of code could set the flag, or the class could check whether the player holds the chicken, but tying the flag to the accept branch keeps it in step with the key removal. A test should cover two cases: after accepting, a second touch skips the locked message; after declining, the key is still held and the flag is still empty.